In the lambda example that builds ten buttons, the per-iteration object holding each button and its click handler is named `factory`. That name misleads readers: the object creates nothing, it is the captured closure state. The example should name it for what it is, since its purpose is teaching closures.

Right now, each loop iteration creates a new InnerClass2, links it to the shared `locals`, gives it its own `btn`, wires `btn.Click` to that instance's `EventHandler`, and adds the button to `buttons`. The variable holding that instance is called `factory`. Nothing about it builds objects. It is the per-iteration closure environment that the compiler-style lowering produces, pairing a fresh `btn` with the shared locals. Since the file exists to show how lambdas capture variables under the hood, a wrong name works against the lesson.

I'll rename the local to `closure` at its declaration and every use in the loop body, and change nothing else. The existing comments already describe the per-iteration InnerClass2 correctly, so they can stay as they are. The variable is local to the loop, so no other code should need updating. Behaviour is unchanged: each handler is still bound to its own iteration's instance.